The chart UI tests are too weak to catch real regressions. One test only checks that the minute tip appears on mouse-move. It does not check that the tip still carries the MA rows for the main pane. Another test only checks that the exported pictures are non-empty files, so a blank background image would still pass. Nothing covers switching indicators from the toolbar's indicator tabs, and the toolbar now sits at the bottom of the chart. The tests should check what the user actually sees, so that breakage in these paths fails the suite.

In the mouse-move test, the only check on the tip is that the single KlineMinuteTips control is visible. The mouse-move code also adds MA rows for the main pane into the tip's data. If those rows stopped appearing, the test would still pass. I'll keep a reference to the tip and read its private _oCodes array through UiHelper.Field. I'll cast the first element to ktip and assert that one of its others values starts with "MA". That is a loose match, so the test does not depend on exact formatting or the MA periods. Those periods probably come from the MA defaults that GlobalInfoProvider.DefaultParams now builds on.

The toolbar is now docked at the bottom with a height of 40, not at the right with a width of 28, and its vertical text is drawn by rotation. A click test therefore has to find the tab from the toolbar's own layout instead of hard-coding coordinates. I'll pull the BOLL tab out of _tabs. I'll assert that its rect lies inside the toolbar's ClientRectangle, which catches layout that pushes tabs off-screen, and then raise OnMouseClick at the tab's centre. After the click, GetIndiName should be "BOLL". Mapping slot 2 should have K_ID "BOLL" and output names MID, UPPER and LOWER in that order. This shows the pane was actually recomputed, not just relabelled.

For the export test, a file length above zero says nothing about what was drawn, because a background-only PNG has a length too. I'll load each file as a Bitmap, sample about every seventh pixel, and require more than one distinct colour. Full scans of large images would be slow. Sampling with a stride of 7 wraps across rows, so it still covers the whole image. The using block releases the file handle, so later deletes do not fail on a locked file. The name assertion, "CCI" after SetIndics with WR and CCI, stays as it is.